The Parasolid interop wrappers pass output pointers through helpers with cryptic three-letter names such as cjt, cju, ced, cee and cgt. Nothing in a name says which PK type the helper converts to. That makes the bindings hard to read, review and extend. We want every call site to use a helper whose name states the target pointer type, so the wrappers explain themselves.

Today each ATTRIB wrapper converts its out-arguments with opaque helpers. In ask_named_string and ask_string, the char pointer goes through cjt. In ask_named_ustring and ask_ustring, the PK_UCHAR_t pointer goes through cju. In ask_owner, the PK_ENTITY_t out-pointer goes through ced. The same pattern runs across the GEOM, GROUP, MTOPOL, MVERTEX, OFFSET, PART, CURVE and EDGE wrappers. There, cee handles PK_LOGICAL_t, cef handles PK_FACE_t and cgt handles PK_SURF_t. Every reader has to look up each helper to know what cast happens. The code already has a readable convention that I can follow: makefromPK_ATTRIB_t and makepointerPK_GEOM_transform_o_t. So I'll use descriptive names in the makepointer<Type> form, such as makepointerchar, makepointerPK_UCHAR_t and makepointerPK_ENTITY_t, instead of inventing a new scheme.

The conversions themselves must not change. Only the names change, and the use_dotnet_strings branch logic stays as it is. I still need to check that each new helper exists with the same pointer signature as the one it replaces. I also need to check whether the old short names have other callers before I remove them. In one file the Partitioning namespace wrapper goes away, so that partial class must still resolve the helpers it uses. The best test is simply that the project builds. A spot check that ask_string and ask_owner still fill their outputs would confirm the behaviour is unchanged.